In the VectorStar calibration menu, the thru check marks never go away once they have been set. When a thru measurement for a port pair is reported as not done, for example after it is invalidated or redone, its menu item still shows a check mark. The user is led to think that pair is calibrated when it is not. The marks for each transmission pair (1-2, 1-3, 1-4, 2-3, 2-4, 3-4) should follow the reported completion state both ways, set when done and cleared when not. This applies to both the GUI-port and the cal-port update paths.

The two methods that update thru marks take a port (a GUIEnum.GUIPort in one, an MTEnum.CalPort in the other) and a done flag. Both write a hard-coded true into ShowChecked. The doc comment says they only set marks and never clear them, and that clearing happens in HandleSubClick and SetMeasureComplete. So a call with done false switches on the pair's item anyway, without even checking the flag. This is the source of the stale checks: any path that reports a thru as incomplete through these methods ends up marking it complete.

The simplest correct fix is to assign done itself to the relevant ShowChecked, so each method mirrors the state it is given. I could instead put an "if (done)" guard around the switch, which would at least stop wrong marks. But clearing would then still depend on HandleSubClick and SetMeasureComplete, and those probably clear more broadly than one pair. Assigning the flag keeps each call self-contained and symmetric. For Transmission12/Port12 both thruFunc and thru1Func must follow the flag together, as they are set together now. The existing guard that skips measurement types other than Standard and Standard_Reciprocal stays as it is. The summary comment should now say the methods set each mark to the done flag rather than only setting marks. I'll keep its note about the other clearing sites, since those still clear.

I still need to check the callers. Any place that passed false expecting a no-op will now clear a mark, and that is the intended behavior, but I should confirm no caller relies on the old sticky behavior. A test should call each method with true and then false for every pair and assert the matching item toggles, including both items for 1-2. It should also assert that non-Standard measurement types leave the marks unchanged.